A few methods still carry explicit casts that change nothing, because the operands already have the target type. That clutters the code and trips analyzer warnings about redundant casts. The clean-up should drop this noise and leave every computed value exactly as it is today.

In Registro_QuantidadeFracionada, both xQuantSelecao and xQCom are already decimal. So 1 / xQuantSelecao * xQCom is evaluated entirely in decimal, and wrapping it in (decimal) does nothing. In TratarVProdSomaProduto, xQCom is an int and xVUnCom is a decimal. C# promotes the int to decimal implicitly before multiplying, so the explicit (decimal) on xQCom is also redundant. The ToDecimal(Configuracoes.Casas_Valor) rounding call stays where it is.

The main risk is that dropping a cast could change overload choice or arithmetic type. In both cases the expression type stays decimal, so the results are identical. Division by zero when xQuantSelecao is 0 behaves the same either way. The same kind of clean-up in the sync, integration and message files probably deserves the same check. A test should confirm that the fraction (2 of 4 gives 0.5) and the rounded product come out unchanged.